When I park airplanes in the hangar, each one gets the heading of the pivot chosen by the type of the airplane being handled, not the heading of its own slot. The hangar gates also show when the hangar should be open and hide when it is closed. Each parked plane should face its own pivot, and the gates should appear only while the hangar is closed.

In the loop over mainControl.hangar.airplanesInHangar, each plane's position comes from hangarModelPivots[i]. Its yaw, though, is read from hangarModelPivots[(int) _airplane.airplaneType - 1]. So every plane takes the rotation of whichever pivot matches the current _airplane's type, and planes in other slots end up facing the wrong way. Using index i for the rotation too keeps position and heading from the same pivot. It also drops the dependence on airplaneType being at least 1, which in the old form could index outside the array. The gate toggle calls SetActive(isOpen) on each non-null hangarGates entry. That makes the gate objects visible exactly when the hangar is open, which is backwards, so it should pass the negation.

A test should park planes of several types and check that each one's y rotation matches the pivot at its own index. It should also check that every non-null gate is inactive while the hangar is open and active while it is closed. Any other place that reads these gates or pivots still needs a look.